The YapiCizim drawing code imports namespaces it no longer uses. These include STA.Generic, Base, Genel.Extensions, several ZENTEZO StructureElements namespaces and a static SerializationEx import. The stale imports hide which libraries the code really depends on and make it harder to untangle or drop those assemblies. The imports should shrink to what the code needs, and behaviour should not change.

This file opens with using directives for STA.Generic and a static import of STA.Generic.SerializationEx. It also imports Base, Genel.Extensions and the StructureElements namespaces Algorithms, PaftSlab and Commons, plus the nested ConnectionParts.ConnectionParts namespace. The other files in this cleanup also drop STA, Base, Metraj and AdvanceMath imports, so the goal is probably to shrink this project's dependency on those libraries. I plan to remove the seven unused namespace imports and the static SerializationEx import. I will keep the core Structures, Connections, Frames, Foundation and FiniteElements namespaces.

The risk is that an extension method or a static member quietly comes from one of those imports, in particular SerializationEx or Genel.Extensions. If so, removing the import breaks the build or binds the call to a different overload. I will rely on the compiler to catch this. It also needs a check that no short type name now resolves to a type in a different namespace. A build plus the existing drawing output checks should confirm that nothing changes.